Several domain classes that carry an address, such as Facture and Tiers, each restate the same IAdresse members (Destinataire1, AdresseSeuleFormatted, CodePostalCommune) that simply forward to their Adresse property. In the same way, several invoice classes sum the Net of their lines through an identical hand-written loop. The duplication is easy to let drift and makes each class noisier than it needs to be. I want each behaviour written once and shared, with Facture and the other affected classes behaving exactly as they do now.

Today Facture implements IAdresse itself. It declares an Adresse property and three read-only properties that return Adresse.Destinataire1, Adresse.AdresseSeuleFormatted and Adresse.CodePostalCommune. Tiers carries the same block word for word. Facture also builds a Montant by looping over lines and calling Add with each Net in two places: CvoTotal, which filters on HasCvo, and RecalculTotaux, which also feeds each line into GroupesTva. A selection-based class repeats the CvoTotal loop over ArticlesSelectionnes.

For the address, I'll introduce an abstract base class in Core.Entities. It owns the Adresse property and implements IAdresse by forwarding. Facture and Tiers then inherit from it instead of each implementing the interface. I'm choosing inheritance over an extension method or a helper because callers reach these members through IAdresse and through the Adresse property, so both must stay on the type. Neither class inherits anything else that I'm aware of, but I still need to check that before committing. Serialization is the thing to watch: the Adresse property moves to the base class, and Tiers carries a JsonDerivedType attribute. The Adresse property should still round-trip with the same name, which I'll verify. The GallaTor.Domain.Entities import probably becomes unused once IAdresse is no longer referenced directly, so I'll drop it.

For the sums, a shared Somme on Montant that takes a sequence of Article replaces every loop. In RecalculTotaux, the GroupesTva loop stays, and Net is computed separately from all Articles, so the lines are walked twice. That's acceptable for invoice-sized lists. Tests should check that CvoTotal counts only HasCvo lines, that Net equals the sum of every line, and that an empty list gives a zero Montant.